The home tutorial test walks through the egg-tap tutorial by tapping its guide text six times in a row. The tutorial now includes a step where soy sauce rains down from "heaven" and the player has to collect every fallen item before the last message appears. The test does not cover that step.

The test should play it the way a player would. Collecting must credit the right soy-sauce GP to the play log, clear the drops and mark the step done. The final text should be the tutorial's closing message.

Text taps in these tests should also wait for the specific message they expect, so they cannot land on the wrong one.

Today `tapText` waits until the named tutorial scene exists and its `GameText` has a non-empty `Message` label with `TapNext` active, then sends `OnClick`. It does not care which message is on screen. The egg-tap part of the flow loops it six times. The shop part works around the same blindness with a separate `RunUntil` that compares the label against `SHOP_3`'s text before tapping. With the soy-sauce heaven step in the middle of the egg tutorial, only five messages come before the heaven. After the heaven comes `EGG_TAP_11`. A sixth blind tap could either stall or hit a message that is still up from before, and nothing would tell me.

I want `tapText` to take an optional `TSceneIds.eTutorialScene`. It defaults to `INVALID`, meaning "any message", so the existing callers keep their behaviour. When a step is given, the wait also requires the label to equal `StaticDataLoader.GetTutorialById((int)step).text`. That folds the shop's hand-written wait into the helper, so `SHOP_3` becomes one call. It also lets me pin the purchase-confirmation tap to `SHOP_6` and the egg tutorial's last tap to `EGG_TAP_11`. Those are exactly the taps where a stale message is most likely.

For the heaven itself I look up the home root's `SoySauceHeaven` and record the play log's `mSoySauceGP`. I then wait until `IsHeaven` is true and the heaven has children, and take the child count as the number of items.

Collecting goes inside a `RunUntil` that sends `get` to every `SoySauceHeavenAnim` on each pass. It finishes when the `TUTORIAL_HEAVEN_GET` flag reads 1. Items are probably still animating when they first appear, so hitting them repeatedly until the tutorial reports the step done is sturdier than one pass. It also ties the exit condition to the game's own signal rather than to the test's guess.

Afterwards the heaven must have no children left. The play log must have grown by items × `mGpData.mSoySauceGP` × `heaven.EventRate`. One edge is that the item count is read on the first frame any child exists. If drops arrive in waves, that figure is too small and the GP check fails. That is a useful signal, but I should confirm the heaven spawns all of them at once.

The drops need the soy-sauce collider override that the home scene lays over them. Up to now only the event tests build that object, with a `BoxCollider` and a `SoySauceColliderOverride`, after calling `TutorialTests.home()`. Since the tutorial now reaches the heaven, the shared `home()` setup should create it next to `HomeColliderOverride`.

The event tests then have to stop adding it themselves. Otherwise the same child would probably end up with a second collider and a second override component. The flag loop and the rest of that test stay as they are.

What the test pins down, then: the egg tutorial shows exactly five messages before the heaven, and the heaven actually drops items. Taking them all empties it, credits the GP with the event rate applied and sets the heaven flag. The flow then resumes at `EGG_TAP_11`, and the agreement popup, home reload and shop tutorial follow as before, still ending with flag 3 set and tutorial mode off.